The scale window declares a weight steady too early. When a reading reaches the serial port in more than one chunk, for example the number and then its line ending on their own, the chunk that holds no new number still counts as one more equal reading. A single reading can therefore count as several. Only chunks that actually bring a reading should count toward the three equal readings. Separately, the window's timer keeps running after the window closes. It should stop and be released with the window.

Each time a chunk arrives, AlRecibir runs the pattern over the whole of _acumulado and takes the last match as the current reading. If the match parses, equal positive weights increase _repetido, and the third equal reading sets _estable. The last match is re-read on every chunk, and the existing comment admits it. So a trailing line ending that arrives after "1.250" finds the same match again and counts as a repeat. The weight can then look steady after far fewer real readings than three. Matching only inside the new chunk is not a fix, because a number split across two chunks would never match.

My approach is to keep matching over the whole buffer but act on the last match only when it ends inside the new chunk, meaning m.Index + m.Length is past _acumulado.Length - trozo.Length. This probably assumes trozo has already been appended to _acumulado, which I need to confirm. A number split across chunks completes in its last chunk and counts once. A chunk that only adds characters after the match is ignored. I will rewrite the comment about repeats so it matches the new behaviour.

_reloj starts in the constructor, and its Tick can call AlRecibir on Unix. FormClosing already calls Parar to release the port, but nothing stops the timer. Disposing it on FormClosed keeps it from firing against a closed form. A test should send "1.250" and "\r\n" as separate chunks and check that _repetido moves only once per reading. It should also check that _estable is set only on the third real equal reading.